The code files for the physical-properties forms carry many using directives that nothing references, and a few are missing or wrong. This clutter slows reading and hides real dependencies. The goal is to trim each file to the namespaces it needs while it still builds.

This file in the PureComponents analysis namespace imports several CxsViewModel sub-namespaces: CalculationConnectivity, Nodes, Nodes.Models, Parser and UnitSystem. It also imports two CommonShell Infrastructure namespaces. As far as I can tell the code in this file only needs System.Windows, System.Windows.Automation, the root CxsViewModel namespace, MMControls and Unity. The extra imports were probably copied from a template and never pruned. I am dropping the unused ones here, not switching to aliases or fully qualified names, because nothing in this file seems to call into those namespaces. I still need to confirm that no type resolves only through one of them, for example an extension method or an attached property.

The same cleanup applies across the sibling forms. Some of those files need small fixes so they still compile after their imports go. One gets an Image alias to avoid ambiguity. Others get a CompositeEvents or CxsViewModel alias. One stale AspenCxs reference is rewritten to the BelneLia namespace. A clean build of the whole project is the real check here. There is no behaviour to pin down beyond that, but any existing UI or automation tests for these forms should still pass unchanged.